In the power-manager wrapper, each getter that reads a primary-events value (general, backlight, display and suspend) declares a pointer called `retval`. That pointer does not hold a return value. It is the output buffer the native call writes into. The name misleads anyone reading or changing these methods. The pointer variables should be named for what they point at, matching the naming being tidied up across the other native wrappers, with no change in behaviour.

In GetPrimaryEvents, GetBacklightPrimaryEvents, GetDisplayPrimaryEvents and GetSuspendPrimaryEvents, the code declares a local `int data`, takes its address into `int * retval`, and passes that to the matching TELDEVOPowerMgr native function. It then reads Marshal.GetLastWin32Error into m_error. The native function's own return value is never captured in these calls. The value the method cares about is whatever the library writes through the pointer. Calling that pointer `retval` invites someone to treat it as the call's result, or to confuse it with the real return value, which is being ignored here.

I'm renaming the pointer to `pData` so the name says it points at `data`. That follows the same cleanup elsewhere, where a `fixed` pointer over MacBuff becomes `pMacBuff` and scanner P/Invoke parameters misspelled `but` become `buf`. I considered dropping the pointer local and passing `&data` directly, which the code suggests is possible. I'm keeping the separate local instead so the shape of all four methods stays as it is and the change stays purely a rename.

Nothing observable changes. The pointer target, the error read, and the later handling of m_error and the returned data all stay the same. Every use inside each method has to move together, and each use is only the declaration and the single native call. There is no new behaviour for a test to pin down. A build, plus any existing tests of these getters, confirms the rename is complete.